When a prefacturación is billed for a customer without RUT, the resulting sale is flagged as a kitchen order. That probably fires a kitchen comanda and refreshes the screen view on every such sale, which the code's own comment says must not happen. These sales should be recorded as plain BOLETA sales with no kitchen side effects. The "Sin DTE (cliente sin RUT)" note should be kept as the sale's detail text.

Right now the sin-factura path calls VentaService.Finalizar with esComanda: true, and the comment above the call says the document does not need to burn the kitchen comanda or wake the screen view. The flag and the comment contradict each other. Going by its name, esComanda: true asks for exactly the comanda handling the comment rules out. The same call also sends the "Sin DTE (cliente sin RUT) · " note as comentario, which is probably the wrong field for a document description.

I plan to drop the esComanda argument entirely instead of flipping it to false. The default is probably the non-comanda behaviour, but I still need to check that in Finalizar. I'll pass the note through a detalle argument and delete the misleading comment. Finalizar's signature needs a look so that detalle actually exists and lands where receipts read it. Other callers that pass comentario or esComanda also need checking.

Folio generation, the error return and storing the folio only after success stay as they are. A test should confirm two things about a sin-RUT prefacturación: it produces no comanda, and its sale carries the note as detail text.